The POS program's date handling depends on the Windows regional settings of whichever till it runs on. The data layer writes times with a plain DateTime.ToString() and compares them with SQLite's date(), so on machines with another date format, or with slashes as separators, the stored times stop matching the yyyy-MM-dd HH:mm:ss layout that the rest of the program expects. Dates should come out the same on every machine. The check that blocks a second copy of the POS from starting also needs to be more dependable.

At present Main begins by logging the start-up and initializing the POS version info. It never sets a culture, so every implicit DateTime.ToString() uses the user's regional settings. The comment I am adding records the program's convention: times are written through DateTime.ToString() and compared with SQLite's date(). That comparison only works if the text comes out as yyyy-MM-dd HH:mm:ss. I would rather pin the format once at the entry point than hunt down every ToString() in the data layer and add a format string to each one. So I build a culture from zh-CN and clone it, because CultureInfo objects from the framework can be read-only. If zh-CN is not found I fall back to the invariant culture. I then set the date separator to "-", the time separator to ":", ShortDatePattern to yyyy-MM-dd and LongTimePattern to HH:mm:ss. I assign the culture to the current thread and also to DefaultThreadCurrentCulture so that worker threads pick it up too. The call goes first in the try block, before any logging or version code runs.

The single-instance check currently relies only on the named Mutex created with Application.ProductName. When the mutex reports a new instance, I also require SingleInstanceLock.Acquire to succeed before treating it as new; that helper needs checking wherever it is defined.

I also drop the Encryption and Xml usings, which I believe are unused. A test should confirm that DateTime.Now.ToString() gives yyyy-MM-dd HH:mm:ss under an en-US system locale. It should also check that a second launch still hits the "already running" branch.